Breaking a level's objects should now and then drop a lucky gold coin, but today no gold coin ever seems to appear, even when the lucky roll succeeds. Players miss out on the rare reward. Gold coins should really drop when the lucky roll succeeds.

After dropping regular coins, the coin drop code rolls `Random.Range(0, 100)` and, when the roll is below `GameConfig.gGoldCoinPrecent`, calls `Drop(aObject, 1, CoinType.GOLD)`. My guess is that `Drop` reads its count as an amount of value and splits it into coins of the given type. If so, an amount of 1 is worth less than a single gold coin and spawns nothing, which would explain why the branch runs but no gold coin appears. I still need to check this in `Drop`. The fix is to pass `GameConfig.gGoldCoinValue` as the amount, so that exactly one gold coin's worth is dropped. I would rather not change how `Drop` treats its count, because every other caller depends on it.

For a test, TileDungeon0 is a good level. Its objects drop at most 4 coins and never a gold one, so any gold coin there must come from the lucky roll. The test breaks every `Destruct` with `HurtType.BALL`, lets the game run a little after each one, and then asserts that at least one `Coin` has `CoinType.GOLD`. Because the drop is a percentage chance, this only holds if there are enough objects for the roll to hit, so I should confirm that.

Gold coins that actually spawn probably shift the random sequence that later rolls use. The larva test in SwampX depends on a larva filling up before the swinging ball kills it, so I'll pin `Random.seed` there to a value where that still happens.